In this device class, the code that hooks a GNSS data provider's DataReceived, Error and PulseReceived events is copied in two places: the DataProvider setter and the re-enable path that re-hooks after a disable. The copies can drift apart, which would give missed or doubled handlers. One shared hookup is wanted, used by both paths, with no change in behaviour.

Right now the DataProvider setter subscribes WhenDataIsReceived, WhenErrorIsReceived and WhenPulseReceieved on a non-null new value. The enable path calls UnsubscribeDataProvider(DataProvider) first, because a disable unhooked the provider, and then subscribes the same three handlers by hand. So unsubscription already has a helper and subscription does not. Anyone who adds or renames a handler has to remember both places. If one is missed, the provider ends up half-hooked, or a handler gets attached twice after enable. I'll add a private SubscribeDataProvider that mirrors UnsubscribeDataProvider and call it from both sites. The setter keeps its null check. The enable path keeps its unsubscribe-then-subscribe order, so the "hooked once" guarantee still holds.

The detector class has the same duplication, with its own handler set (DataReceived, Error, IsEnabledChanged). It gets its own private SubscribeDataProvider in that class. The handler sets differ, so a shared base helper doesn't fit. A test should check that after a set, a disable and an enable, each provider event reaches its handler exactly once.